The sidebar-and-settings test pins this edition's full menu: the six labels in order, the screen each row opens, and the flag passed to the gallery screen. Any change to the menu's wording, order or contents breaks a test meant to check tag routing. Narrow it so it only checks two things. A tag for a screen this edition keeps out of the menu ("MOST DIE HARD SCHOOL") still opens that screen, and an unknown tag opens nothing.

Today the test builds a SidebarViewManager with a null argument and enters it with a recorded view. It then asserts that GetSidebarMenuItems returns exactly six labels, from "CHOOSE A TEAM" to "TERMS OF SERVICE / PRIVACY", and taps every row through Constants.SidebarItems. After that it taps the hidden "MOST DIE HARD SCHOOL" tag and then 99. It expects a seven-call sequence of Show… names and checks that the two ShowGalleryView calls got false and then true. That ties the test to this edition's menu text, order and gallery wiring, which have little to do with whether tag dispatch works.

I'll drop the menu-list assertion and the loop over rows. I'll keep only the hidden-row tap and the unknown tag, and assert that the view recorded exactly one call, ShowMostDieHardSchoolView. That exact match matters. It proves the hidden screen opens once and that 99 adds no call at all, so it is stronger than a "contains" check. I could loop over whatever GetSidebarMenuItems returns without pinning the list, but the expected screen names would still have to be hard-coded per row, so the coupling would remain. The close-button tap and OnExit stay at the end as they are.

The class summary and the test name need to match the narrower scope, and the settings half of the summary stays as it is. The gallery false/true distinction is no longer checked here. Whether another test covers it still needs a look. The camera-screen tests in the same collection are being trimmed in the same spirit, so the two should be updated together.